The navigator forms build every icon and panel image path by gluing the load folder, a hard-coded backslash and a file name together as strings. This works only as long as the folder value has exactly the expected shape. A trailing separator on the folder, or a platform whose separator is not a backslash, gives a malformed path. Image.FromFile then throws, and the navigator fails on load or on mouse-over. All image paths on these forms, including the business-management navigator's glow and grey icons, should be built robustly. Behaviour must stay the same wherever it works today.

In frmNavBM, every icon image is loaded with Image.FromFile on a path made by concatenating fs_LoadPath, a literal backslash and a file name. This covers the glow images set in the ImgChange and ImgCustomize MouseMove handlers. It also covers the grey images set inside the big Select Case over gi_MainSec whenever a flag disables an icon: budget, client, groups, service and expense fee schedules, project, project groups, project control, reports, change password, find, customize, estimate and document management. The sibling partial of frmNavBM, frmNavBilling and frmNavCompany follow the same pattern for their normal icons and themed panel backgrounds.

The trouble is that the separator is hard-coded into each call. fs_LoadPath has to arrive with no trailing separator, and the backslash has to be the right separator. If either assumption breaks, FromFile gets a malformed path and throws. In the MouseMove handlers that means an exception on a simple hover. In the security loop it aborts the rest of the loop, so later icons never get their enabled state applied. A single rule for joining folder and file is easier to trust than more than sixty hand-written concatenations.

I'll switch every one of these joins to IO.Path.Combine. It inserts a separator only when the folder lacks one, and it uses the platform's separator. I considered trimming trailing separators off fs_LoadPath once wherever it is assigned, and keeping the concatenations. That fixes only one of the two assumptions, and the literal backslash would still be copied into every new call. I also considered collecting the calls into one loader helper. That would be a larger restructuring than I want here, since the grey, glow and normal images are spread across handlers, the theme code and the security switch.

There are edge cases to check. Path.Combine returns the second argument alone if it is rooted. Every second argument here is a literal file name, a name built from a literal plus a theme suffix, or fp_SetIcon's image name plus a literal, so that cannot happen unless the suffix or image name somehow carries a separator. If fs_LoadPath were empty, the old code produced a root-relative path, while Combine gives a bare relative file name. That differs, but both are wrong, and it needs a look where fs_LoadPath is initialised in frmNavBM. Themed panels that take s_Suffix or ls_Temp keep that part as plain concatenation, because it belongs to the file name, not the directory. The Tag guard in the MouseMove handlers and the order in which Case 19 overrides Case 17 for the Reports icon are unaffected.

The same treatment goes to the other frmNavBM partial: the five theme panels and the reset block that reloads normal icons and the BM_pnl backgrounds. In frmNavBilling, the fs_LoadPath initialiser itself should become a Combine of AppPath, "Misc" and "Navigator", plus its panel and icon loads. In frmNavCompany, that covers the fp_SetIcon helper and the fold arrows. The three-argument Combine overload needs a framework version that has it, which I should confirm for the project. Other forms probably use the same idiom and are worth a search.

A test should give fs_LoadPath a folder both with and without a trailing separator and check that the resolved path for, say, Reports_75x75_Grey.png is the same file in both cases. It should check that each disabled flag still loads its grey image. It should also check that hovering ImgChange with Tag at 0 loads the glow image without throwing.